Three runtime problems need regression tests. When a second ResourceController wakes, for example because the boot scene loads again, any async load still pending is silently dropped. Re-entering the main scene leaves destroyed speech bubbles subscribed to the voiceover-stop event. The image viewer's shrink fails to finish properly when its background sits under a parent that has been moved. Tests should catch each of these if it comes back.

ResourceController.Awake currently calls Batch_Loader.init() before it checks for an existing instance. A duplicate that is about to destroy itself therefore still clears the batch list, and a pending load_texture_async callback never fires. SpeechBubble adds PauseAudio to AudioManager.stopVoiceoversDelegate but never removes it, so a destroyed bubble stays in the invocation list. ImageViewer.DoShrink loops while transform.position.z, the world z, is below zoomOutPosZ. Under a parent with a z offset, world and local z differ, so the loop probably exits at the wrong point or never ends, and the renderer may not get hidden. The fixes are to init only in the kept instance, unsubscribe in OnDestroy, and compare localPosition.

In the existing tests I want each case pinned from the outside. For the resource case, I start a texture load, create a second ResourceController in a new GameObject, wait, and then assert that the callback ran with a non-null texture and that Instance is still the original. For the bubble case, I load main again and assert that no delegate target, cast to UnityEngine.Object, compares equal to null. That comparison is what catches destroyed Unity objects. For the viewer case, I parent the background under a holder at z -5, grow and then shrink it, and assert that localPosition.z is 1000 and that the renderer is disabled. I also add the disabled-renderer check to the unparented case.